The P/Invoke struct declarations in the device wrapper fix their buffer and array sizes with bare numbers. Examples are 40 for the auth user ID and password, 9 for version strings, 20 for IP fields, 33 for the RSSI array and unit name, 500 for error entries, and 14000 for log entries. These sizes have to match the native SDK's layout. Nothing ties them to the SDK's named limits, so a reader can't tell which limit each one mirrors, and a change on the native side could quietly leave the managed layout out of step. Every marshalled size should refer to the named device limit it represents, with the actual values unchanged.

Today these structs carry literal SizeConst values. sPMDC_SND_CommconVersionInfo's three version strings and the dataVersion byte array are 9 wide. unitName and the rssi array are both 33. The authUserId and authPasswords strings are 40. The ipAddress, subnetMask and defaultGateway strings are 20. The error result array is 500 and the log array is 14000. Each number is copied from a native header limit, but the code doesn't say which one. Two different 33s, for example, come from unrelated limits.

The fix is to point each SizeConst at the matching DeviceConst member. The wrapper namespace probably already has a DeviceConst class alongside it, and it needs a look to confirm the members exist with the right values. Where the native side declares a character count plus a terminator, I'll write the constant plus one rather than fold the terminator into a new constant. That covers the version fields, with PMDC_SND_VERSION_LENGTH + 1, and unitName, with PMDC_SND_UNIT_NAME_LENGTH + 1. It matches how the C header sizes those char arrays, and it keeps the meaningful length reusable elsewhere.

The rssi array is different. It uses PMDC_SND_SPECTRUMANALYZER_REF_NUM directly with no plus one, because 33 there is a count of reference points, not a string with a terminator. I'll have to take care to pick the right constant per field rather than match on the number alone. The same caution applies to the auth fields, which map to PMDC_AUTH_MAX_LENGTH, and the IP fields, which map to PMDC_IP_MAX_LENGTH. The error and log arrays map to PMDC_SND_ERROR_INFO_MAX_NUM and PMDC_SND_MAX_LOG_COUNT.

An attribute argument must be a compile-time constant. So every DeviceConst member used here has to be declared const, not static readonly, or the attributes won't compile. The arithmetic like VERSION_LENGTH + 1 is fine because it folds at compile time. ArraySubType and everything else on the attributes stays as is, so marshalling behaviour shouldn't move.

The same cleanup is worth doing elsewhere while I'm here. The vup data struct's 32769 becomes PMDC_SND_VUPDATA_MAX_LENGTH + 1. The DTO and DAO loops that hard-code 8 antennas, 16 current mics and 100 mics should use the same limits, which means adding a using for the wrapper namespace in those files. The raw command IDs 0x2000D and 0x2000E in the version update code should become the ePMDC_CommandId enum members, and the dataLen of 32768 should come from a named limit. The tick divisor of 10000000 is clearer as TimeSpan.TicksPerSecond.

For testing, the point is that nothing changes in layout. A test should assert Marshal.SizeOf for each touched struct. Because this is a pure refactor, equal SizeOf values are the thing to pin down. It should also check that each constant equals the literal it replaces: 40, 9, 20, 33, 500 and 14000, with the version and unit-name constants at 8 and 32. If any constant differs, the native calls would read or write past the expected fields. A round-trip marshal of sPMDC_SND_SystemData_MainExtUnitData with known strings would also catch a mismatch in the nested version struct.